The import validator's variable names make the code hard to follow. The variable holding the pending specification-sections request does not say it is a task, unlike the other pending requests declared next to it. The unclear name `presic` is used twice for two different things: once for the awaited specification-sections response, and once for the list of section divisions. Readers have to work out the type each time. The names should say what each value holds. The validator's behaviour must stay exactly the same.

The validator declares several pending requests up front, such as `listOfSubmittalTypesTask`, `submittalPackagesTask` and `specSectionsWithDivisionsTask`. It starts them inside the row loop and awaits them only after the loop. The specification-sections request breaks that pattern. It is stored in `listOfSpecificationSections`, which reads like a finished list even though it holds a `Task` of an `IVeldalinResponse`. The loop assigns it once, guarded by `hasSubmittalSpecSectionNumber`. After the loop it is null-checked, awaited, and its `ResponseObject` is projected into `specSections` as number/id pairs.

The local `presic` causes more confusion. In the spec-sections block it is the awaited response wrapper, and the code reads `.ResponseObject` from it. In the divisions block it is already the unwrapped `ResponseObject`, or an empty array of `SpecificationSectionDivision` when the body is null. That list then feeds both `specificationAreas` and `specAreaSectionByLabel`. One name for two different types, with no clear meaning, makes both blocks harder to read than the logic justifies.

I'll rename the task variable to `listOfSpecificationSectionsTask`, which matches its siblings. I'll name each local after what it holds. The wrapper becomes `specSectionsResponse`, and the unwrapped division list becomes `specSectionDivisions`. I could have used one generic name like `response` in both places. That would keep the same problem, because the second value is not a response at all. Restructuring the blocks, for example merging the awaits or pulling out helpers, would also be possible. But it would turn a readability cleanup into a behaviour change, and I want nothing here to change what the validator does. The `ConfigureAwait(false)` calls, the null check on the task, the `?? Array.Empty` fallback and the trimming, filtering and case-insensitive distinct logic all stay as they are.

There are a few things to watch. `specSections` is already the outer list built from the response, so the wrapper can't take that name. That is why the wrapper gets the `Response` suffix. I still need to check that `specSectionDivisions` and `listOfSpecificationSectionsTask` don't shadow or clash with anything else in the method. The lambda parameter `specSection` is a separate name and stays as it is. Every reference to the old names needs updating, including the assignment inside the loop and the null check after it. Otherwise the build fails, or a stale reference could point at the wrong variable if a similar name exists.

All of these are method locals, so nothing outside this method should refer to them and no other file needs to change. I'll still search the project for the old identifiers to confirm.

The existing validator tests should pass unchanged. That is the main check, along with a clean build. The tests worth having should pin down a few behaviours. Spec section numbers must still map to their ids when a row has a submittal or package spec section number. The spec-sections request must not be started at all when no row has one. A null `ResponseObject` from the divisions request must still give empty `specificationAreas` and `specAreaSectionByLabel` lists, not an exception. Areas that differ only in case must still collapse to one entry, while duplicate area/label pairs are kept.